Price lines in an order cannot tell us anything about billing. An overview of a delivery's lines should show, for each line, its invoice number (blank if there is none), whether a receipt exists, and whether the line's invoicing counts as closed. A line paid directly, or with any receipt, is closed. Otherwise it is closed only when its first invoice is complete. With no invoice it is open. We also need to attach a line to its delivery and shipment directly, for example while it is being built and its shipment id cannot resolve yet.

Today `PriceItem.Delivery` is a read-only cast of `Parent`. `Shipment` is recomputed on every read: null when `PIT_SHI_Id` is 0, otherwise a search of `Delivery.Shipments` for a matching `SHI_Id`. So a line has no way to point at a shipment that has no id yet, and it can only get a delivery by being placed under one. Nothing on the line knows about invoices or receipts, so anything that wants billing state has to go to the delivery itself, line by line.

I will make `Delivery` writable by assigning `Parent`, rather than adding a separate field that could drift from the parent. For `Shipment`, I will add a backing field that wins when set and falls back to the existing id lookup otherwise. That keeps current behaviour for every line nobody assigns, and assigning null simply returns to the lookup.

For billing I will load the data through the delivery's existing `GetFirstInvoiceInformation` and `GetFirstReceiptInformation`, filtered only by `PIT_Id`. The results go into lazy, load-once fields guarded by a separate loaded flag, so a line with no invoice does not query again on every read. This matters because a grid binding `INH_InvoiceNo`, `REC_Id` and `InvoiceClosed` will touch these properties repeatedly. The cache lives as long as the object, so these reads make sense only once the line has its id. The getters also go through `Delivery` directly, so whoever reads them must have a delivery attached. I should check the calling screens for both conditions.

`InvoiceClosed` is checked in order. It is true when `PIT_DIS_Id` is `Direct_Payment_Done`. It is true when `REC_Id` is non-zero. It is false when there is no first invoice. Otherwise it follows the invoice's `INP_Complete`. The invoice number is exposed as a string, empty when absent, and the receipt id as 0 when absent.

Tests should cover:
- each branch of `InvoiceClosed`, including that a receipt closes the line even when the invoice is incomplete;
- that an unassigned `Shipment` still resolves by `PIT_SHI_Id`, while an assigned one takes precedence;
- that the invoice and receipt lookups run only once per line, even when they return nothing.